Several source files in the solution carry `using` directives for namespaces they no longer reference, such as project-internal report, settings, bank and POS namespaces. This clutters the headers, hides the real dependencies between projects, and produces unused-using warnings. Trim each affected file down to the imports it actually needs, with no change in behaviour.

The main file in the `MainForm` namespace imports many project-internal namespaces: `AmeenDowreGozareshiNameSpace`, `BankInterface`, `DataControlClass`, `EzPosInterface`, `ShoppingStoreProject`, and a long run of `MainForm.*` sub-namespaces such as `MainForm.Report_Groups.*`, `MainForm.Setting.*` and `MainForm.Hesab.*`. As I read the file, nothing in it resolves through these imports. The third-party ones it does rely on are the DotNetBar, Stimulsoft, Telerik, Newtonsoft and `Microsoft.Win32` imports. I'll drop the internal ones and keep those. The same cleanup applies to other files: `Customization.CylaNo`, `WindowsFormsControlLibrary1.KF`, and a couple of `Public` files that import `Public.MainForm`, `Customization.MainForm` and `DGVPrinterHelper`.

The risk is a type or extension method that quietly resolves through one of these imports. A `using static` such as `Public.DGImagesEnum` or `ElectronicSnsClasses` is a good example, because it lets members be used without their type name. A sub-namespace can also supply a name that would otherwise be ambiguous. Removing the directive could break compilation or change which overload binds. Removing imports one by one is safer than a blanket tool pass, because I can check each one against the identifiers in the file. The real check is that every project still builds without new errors. I also want to confirm that no ambiguous-reference errors appear. Behaviour should not change at all.